The gizmo component enum lives in the shared common-entities enums even though only the engine's gizmo controller uses it. It should belong to the gizmo controller, so that the shared library stops carrying engine-only types. The gizmo code should also lose stale imports.

This gizmo controller file reaches GizmoComponentEnum in two ways. The GizmoComponentsContainer alias is a Dictionary keyed by the enum, and it names the enum through AlbeDor.CommonEntities.Enums. A using static on the same type lets the code write the enum members without qualification. Once the enum sits in AlbeDor.Engine3D.VCL.GizmoController, both have to point there. The alias sits above the namespace block, so it still needs the full name. The using static is also still needed for bare member names, even though the file sits in that namespace. I keep the plain using of AlbeDor.CommonEntities.Enums because other enums there are probably still in use.

The imports of AlbeDor.CommonEntities.Utilities.Events and the QuaternionStatic alias look unused here, so I drop them. The build will tell me if anything still relies on them. I move the enum instead of copying it, because two enums with the same name would clash as soon as both namespaces are imported. The members must stay identical so that dictionary keys and any stored values keep their meaning. Every other file that names the old location needs updating too. The key test is a clean build with no leftover reference to the old location, and then a check that the gizmo still looks up its components correctly.